The ribbon tab enum is named `PDfExtraTab`. The casing is odd and inconsistent: the lowercase "f" after "PD" looks like a typo and is awkward to type and search for. Rename it to `PdfExtraTab` everywhere it is used so the code reads cleanly, without changing how tabs behave.

The enum in `PDFEditorApp.Views.Ribbon.Tabs` lists the ribbon tabs: Home, Edit, and others. It is spelled `PDfExtraTab`, and that mixed casing leaks into every consumer. Those consumers include `TabSelectedEvent`, the view model's `SelectedTabId` and `initialTabId`, the `PDFExtraFluentRibbon` dependency property and `SelectTab`, the tab item's `TabId`, and the `ActionExecutor` action-to-tab map. I am going with `PdfExtraTab`, the standard .NET casing for a three-letter acronym. I am not switching to `PDFExtraTab` to match `PDFExtraFluentRibbon`. The file holding the enum is being moved as well, probably to match the new type name. The member names stay the same.

Because only the type name changes, the XAML `TabId="..."` values still parse: they refer to member names, not the type. The test that checks XAML tab ids against the enum still needs its generic arguments to `Enum.TryParse` and `Enum.GetNames` updated to `PdfExtraTab`. It should keep asserting that every XAML TabId parses and that the set of names matches the enum exactly. Any remaining references elsewhere still need a search.